The IoddTree test builds a real tree view and drives its check states. It runs directly on whatever thread xUnit gives it. Under Mono, the window tests in this suite hang when they land on a thread other than the one that created the first control. The suite then never finishes, even though nothing is wrong with the tree.

This test should run reliably under Mono alongside the other form tests, on the same shared single-threaded path that those tests are moving to. Its assertions about nodes, check states and selection-change counts must stay exactly as they are.

Right now TreeShowsRepositoryByVendorAndFamilyAndChecksUpwards does all of its work inline on the calling thread. It creates an "iodd" folder under PackageEnvironment.Root with a Repository subfolder. It installs three leaflets, two from Test Vendor in the Sensors family and a valve from Alpha Vendor, then writes the dictionary file. After that it creates an IoddTree, loads the leaflets, and checks the node structure and StateImageIndex values as it toggles a sensor and then the family. Because IoddTree is a WinForms control, its handle and anything that marshals through it are tied to the thread that runs the test.

The cause of the hang is Mono's WinForms thread affinity. Form awaits come back through the thread that made the first control. xUnit runs test classes on changing threads, so once some other test has made the first control, a window test on another thread can wait forever. The new WindowThread helper deals with this. It keeps a single background STA thread that takes jobs from a BlockingCollection one at a time, and WindowThread.Run queues a test there and blocks until it finishes, capturing any failure in an ExceptionDispatchInfo. The MainForm test and the PackageImportForm test are being wrapped the same way, and this tree test has to join them. If even one window test stays on an xUnit thread, it can be the one that creates the first control, and that puts every other window test at risk again.

I will wrap the whole body in WindowThread.Run, not just the part that uses IoddTree. The repository setup is cheap and has no effect on the thread, and keeping it inside leaves the test as one unit of work, which matches the other two tests. I considered adding a collection attribute to turn off parallelism, or making the control reuse a thread. Neither would fix the problem, because xUnit would still choose which thread each test runs on. A dedicated thread that everything funnels through is the only place the affinity stays fixed.

Assertion failures inside the lambda are a concern. Run is meant to rethrow whatever the job threw on the calling thread, probably through ExceptionDispatchInfo, so xUnit should still report Assert failures with their original stack. I still need to check the rest of Run to confirm that it rethrows and that the done event is set in a finally block, so a failing test cannot leave the caller blocked. The using block for the tree has to stay inside the lambda so that the control is disposed on the same thread that created it.

This test does not need the handle-first workaround that the import dialog uses. That dialog starts a worker scan from Load, and the tree has no worker thread. The captured counter "changes" only ever changes on the window thread, so it needs no synchronization.

The assertions stay exactly the same. The root node text is "IO-Link Device Description File". The vendors are ordered Alpha then Test. The sensors are listed as "Sensor A (V1.0.2)" and "Sensor B (V1.0.2)". The state indices go 2,1,1,1 after checking one sensor and 2,2,1 after checking the family. Two change events have fired by that point, and the tree is empty below the root after SetIodds(null). What the test pins down now is that these hold when everything runs on the shared window thread, and that the suite finishes under Mono.